The training never ends. Destroying the practice turret only removes it: there is no completion tip, the training is not saved as done, and the player is not sent back to the lobby. Finishing the last mission should do all three, the same way leaving through the settings panel's Return does.

Today TrainingUIController holds only the mission title and the per-mission pointing hands, so a turret that wants to end the training has nothing through the UI object that leads to the settings panel. Its Return already performs the lobby exit I want. I plan to give the controller a public setPanel reference. That lets TrainingTurret reach it via GameObject.Find("UI"), and the exit path stays single instead of having scene-loading logic copied into the turret. I also add ShowSetPanel, which calls Show(true) on the panel's UIPanelBase, so a button can open the panel through the controller. The field has to be wired up in the scene, or the lookup will throw.

Alongside this, the turret shows text "42", clears the mission hands, waits 3 seconds, sets IsTraining to 1 and calls Return. A test should pin down the tip, that no hand stays active, the Main scene, and the saved flag. The ability tests should destroy the turret so that training does not end under them.